GamePlay, and the hand evaluation code around it, compare against bare integers whose meaning you only learn by tracing them back. GetOneRoundRaiseMax returns -1 to mean "no raise cap". The showdown achievement switch matches hand types 1 through 9. Elsewhere, CardSet.Compare results are checked against 1 and 2. Replace these magic numbers with named values so readers can tell what each branch means and so later reordering does not quietly break achievements or winner selection. Behaviour should stay the same.

Today GetOneRoundRaiseMax returns -1 when gameBetType is 1 and 4 otherwise. The achievement switch at showdown maps player.getResultSet().type cases 1..9 to Pair through RoyalStraightFlush. The comment there says these numbers follow the weight order in createWithCardSets, but nothing in the switch enforces that. Two comparison sites in the other file test Compare results against 1 (the other hand wins) and 2 (a tie). I plan to use the named constants that already live with the rules and card code: Rules.RULE_INFINITE for the uncapped raise, Card.SET_PAIR … Card.SET_ROYAL_STRAIGHT_FLUSH for hand types, and Card.CardSet.FIRST / BOTH for compare results. That way the meaning comes from where the values are defined. I prefer that to adding local constants in GamePlay, which would just copy the numbers.

For the result to be a pure refactor, each constant must equal the literal it replaces. RULE_INFINITE must be -1, and the SET_ values must be 1..9 in the same order. I still need to check those definitions, and check that any caller testing for -1 is not affected. The switch cases need compile-time constants, so the SET_ values must be const. A test should check that each hand type still reports the right achievement. It should also check that the raise limit is unbounded for bet type 1 and 4 otherwise, and that ties still go to the evaluated player.